Some hook methods on the form and data-grid components (ClosePre, FillPre, MountRowPre) take values by reference even though they only produce them. Callers must initialise throwaway values first, and the signatures hide that these are outputs. The parameters that are purely results should be declared as outputs, so the compiler enforces that the hooks assign them.

Right now the callers pass closeResult and closeOK to ClosePre, color to FillPre, and currentEventType and permissionSet to MountRowPre, all with ref. The comment at the MountRowPre call says currentEventType starts at its default and permissionSet starts as null, and that MountRowPre fills both before MountRow uses them. So the incoming values carry no meaning, and these are really outputs. Making them out parameters states that intent, lets the compiler require every implementation to assign them, and removes any dependence on how the caller pre-seeded them. modified stays ref because it may be read and updated. hasModifiedRows on Fill also stays ref, since the comment says it keeps whatever value was set before a throw.

The method declarations and every override or implementation of ClosePre, FillPre and MountRowPre have to switch to out and assign on all paths. That is a breaking change for any subclass, so I still need to find them all. The initialisers at the call sites could probably be dropped, but they do no harm. A test should check that values set in the Pre hooks reach Close, Fill and MountRow unchanged.